UI forms are looked up and opened by bare integer IDs scattered across the game code. For example, the synthesis form is 1000 and the welfare form is 10002. The numbers carry no meaning when reading the code. A mistyped or drifting ID would fail quietly, with no compile-time help. The lookups should refer to each form by a readable, shared name, so every call site clearly targets the same form and the IDs are defined in one place.

Today the guide handlers that drive the synthesis form each fetch it with UIManager.Instance.GetUIForm<SynthesisUI>(1000). These are the cultivate steps 1–3 and welfare step 1. Each handler overwrites the public synthesisUI field before calling OnClickAttributeBuyBtn, OnClickAttributeBtn(1), SetWelfare or OnClickWelfareBtn. The welfare step 2 handler fetches WelfareUI with 10002. LevelManager opens SynthesisUI with OpenUIForm using the same 1000 and fetches it in several places. The only thing tying the open to the lookups is that both sides typed the same literal.

I want one named set of form IDs. SynthesisUI and WelfareUI map to the existing numbers 1000 and 10002. Every call site then refers to those names. I'll use an enum and cast it to int at the call. GetUIForm and OpenUIForm stay int-based, so their signatures need no change and any other callers keep working. The enum values must equal the old literals exactly. If they don't, lookups return null and the handlers throw when they call methods on the result. Behaviour should otherwise be unchanged, including the re-lookup on every tap and the null-check-then-fetch in LevelManager.

Every file that uses 1000 or 10002 as a form ID must switch together, at least GlobalGuide and LevelManager. The rest of the project probably still needs a search for other literal IDs. A useful test checks that the enum's numeric values match the previous IDs. It should also run the guide flow so the synthesis and welfare forms are found after opening.